In the C# SDAI bindings, OdDAIHostAppServicesBase derives from the generic OdRxObject wrapper and not from the base host-app-services wrapper. Managed code therefore cannot hand it to APIs that expect a host app services object, and cannot reach the inherited services through it. It also lacks access to the native model class and to schema file lookup by schema identifier. The wrapper should mirror the native class hierarchy and expose those two operations, so that callers can resolve EXPRESS schemas and model classes from .NET.

Right now OdDAIHostAppServicesBase extends OdRxObject and offers databaseClass, plus whatever members follow it. The native class is probably a host-app-services subclass, so the managed wrapper has the wrong parent. I'll rebase it on OdDbBaseHostAppServices in TD_RootIntegrated. The constructor upcast and the Dispose chain should keep working as they are, though I still need to check that the upcast glue targets the right base pointer for the new parent. I'll also add two members, modelClass and findSchemaFileName. Both follow the usual wrapper form: call through sdai_GlobalsPINVOKE, then rethrow any pending SWIG exception. modelClass returns an OdRxClass through Helpers.GetRXObject, the same way databaseClass does, rather than wrapping a raw pointer by hand. findSchemaFileName takes and returns a string.

Both members depend on matching entries in the PINVOKE glue class, OdDAIHostAppServicesBase_modelClass and OdDAIHostAppServicesBase_findSchemaFileName, so those have to exist. Changing the base type may cause name clashes with virtuals the new parent already declares. I'll need to check whether any member here should become an override. A test should check three things: an instance can be assigned to an OdDbBaseHostAppServices reference, modelClass returns a non-null class, and findSchemaFileName for an unknown identifier returns an empty or null result without throwing.